When a voice-over starts with music switched off and the player then turns music on while it is still showing, the voice-over misbehaves instead of simply closing. Whether music was on at the start should not matter; the music source should end at full volume.

Right now voiceOverBehaviour looks up the music object ("GamePlayM" in game, "soundOn" on the main menu) and caches its AudioSource in voiceover only when AppController.isMusic is true. If music is off at that moment, both fields stay null. The volume-lowering step is already guarded by the same flag, so startup itself is fine. But the rest of the behaviour probably uses voiceover once the flag flips to true, and with a null reference that fails rather than restoring the music and hiding the voice-over.

The simplest fix is to always do the lookup and keep the isMusic guard only on the volume change (0.4 in game, 0.5 on the menu). Adding null checks everywhere would be the other route, but that would leave the music source unreachable when it is needed. The SoundTests case pins this down: start with music off, run briefly, and check the voice is not playing. Then set isMusic true and step once. The music volume should be 1 and the voice object inactive.